The upgrade-menu setup in InGameMenuController is harder to read than it needs to be. Each upgrade level is converted to a float and stored in a throwaway local (num, num2, num3, num4), then compared against float literals to pick the cost label. The SpawnPoint lookup and the tip-message position code also carry needless casts and extra parentheses. I'd like this tidied so the level checks read directly in terms of the player's upgrade levels. The menu must behave exactly as it does now: same cost text, same "MAX" label, same tip placement.

In Start, the controller finds the SpawnPoint object, writes each upgrade level into its text field, and then picks a cost label for four upgrades: defence reduction, cannon damage, rate of fire and explosion radius. For each one it copies the Global level into a float local, compares it against 0f through 4f, and writes the matching "Cost: " string or "MAX". Later, when tipTimeOut runs out, it computes a new y for tipMsg by casting transform.position.y + 6 to float, even though that sum is already a float.

Nothing is broken. The problem is noise. The float round-trip suggests the levels are fractional, which they almost certainly are not, since they are plain whole-number counters. The generic names num to num4 hide which upgrade each block is about. Anyone editing a cost tier has to look past the conversion to see which Global field drives it. The SpawnPoint line wraps a single cast in two sets of parentheses for no reason.

I'll compare each Global level field directly against integer literals and drop the locals, so every branch names the upgrade it checks. I'll keep the single cast on the SpawnPoint lookup, because GetComponent(typeof(SpawnPoint)) returns a base component type and needs it, and remove only the extra parentheses. I'll drop the float cast in the tip-position code. The code also suggests a bigger refactor: the four blocks are nearly identical and could become a shared helper or a cost table indexed by level. I'm not doing that here. The costs are separate named Global fields, and folding them into an indexed structure would change how they are declared and used elsewhere. That is a wider change than a readability pass should carry.

On edge cases, the levels are probably ints. Integer equality gives the same answers the float comparisons did, since small whole numbers convert to float exactly. If a field turns out to be a float, comparing it against an int literal still promotes the literal and behaves the same. A level outside 0 to 4, including a negative one, matched no branch before and matches none after, so the text keeps whatever value the scene gave it in both cases. The else-if chains keep their order, so only one assignment happens per upgrade, as before. The SpawnPoint comment stays as it is. The lookup still throws if the object is missing, and that behaviour does not change.

The casts are local to this file, and no signatures or fields change, so nothing else should need updating. I still need to check the Global field types once to confirm they are integral. That decides whether the comparisons are exact integer checks or still go through float promotion, though the results are the same either way.

A test should set each of the four Global levels to 0, 1, 2, 3 and 4 in turn, run Start, and check that the matching text shows the right "Cost: " string for the first four levels and "MAX" at level 4. It should also check that the level texts show the plain number. For the tip message, a test should let tipTimeOut run out and confirm that tipMsg's y ends up at the controller's y plus 6, with x and z unchanged.